The scene setup for the moon uses a chained assignment, `var m = Moon = ...AddComponent<Moon>()`, and then configures the component through a short local alias. The same component has two names, which makes the code harder to read. Configure it directly through the `Moon` field instead, with the behaviour left exactly as it is.

Right now the setup adds a `Moon` component to the moon sprite's game object and stores it in both the `Moon` member and a local `m`. It then sets `m_MoonSprite`, `m_MoonGraphics` and `m_SunGraphics` through `m`. The local gives nothing extra, because `Moon` is assigned first and nothing changes it before those three lines run. The single-letter alias only hides that the fields belong to the stored component. I want to drop `m` and assign through `Moon` itself. The HUD animator setup, which uses `c` for `HUDController`, gets the same treatment so the style stays consistent.

I am keeping the member rather than the local, since other code probably reads `Moon` later. A Sun sprite still gets created for `m_SunGraphics`, and the pivot and sprite sizes stay the same. To check it, I would confirm the scene builds and that `Moon.m_MoonSprite`, `m_MoonGraphics` and `m_SunGraphics` are set as before, with `m_MoonGraphics` equal to the moon sprite's sprite.